The Position accessor that returns a side's king square has been renamed so it no longer reads like the new PieceType.King enum member. The endgame evaluation module still calls it by its old name, so the project no longer builds. The endgame code (KPK progress, mop-up and the wrong-bishop rook-pawn draw check) needs to use the renamed accessor. Its behaviour must stay exactly as it is, so that the new KPK bitbase work and its tests can compile and run.

Three functions in Endgame read a king's square through pos.King. KpkProgress measures a Chebyshev distance from the pawn to a king square. MopUp fetches both kings and returns 0 when either square is negative. The wrong-bishop draw test compares the weak king's square with the promotion square and its neighbours. Now that PieceType has a King member, an accessor also called King that returns a square is ambiguous to read. The Position method is probably renamed to KingSquare, and these call sites have to follow it.

I am doing a pure rename at each call site and passing the same arguments: strong, strong Xor 1 and weak. I could keep a King alias on Position instead. That would leave two names for one thing, which is exactly the confusion the rename is meant to remove, so I am updating the callers. The comment in KpkProgress names the accessor it describes, so I am updating its text as well to keep it accurate. I am not changing any logic here. Any behavioural fix belongs in its own change, not in a rename.

One edge case needs a look. MopUp relies on a negative return meaning "no king", so I have to confirm that KingSquare keeps that convention and does not throw or return 64. Other modules, such as search, move generation and the new bitbase probe, probably also call the old name and need the same update. As for tests, the build succeeding is the first check. After that, the existing endgame evaluation results, the perft count of 9467 and the KPK probe tests should come out the same as before.